The MySQL compare UI can't open the custom queries and object mapping dialog. In schema comparison, tables pair only by name, and in data comparison the custom query dialogs aren't available. Users need to map objects manually and define custom queries. For that, the dialog and the controls it depends on must be resolvable at runtime.

The MySQL module's container registration has CustomQueryEditControl, DataObjectsViewControl and CustomQueriesMappingForm commented out. The schema and data mapping pages likewise keep their ShowObjectMappingForm overrides as comments. Their notes say the dialog "waits outside the build", so pairing falls back to names. Now that the mapping form is coming back into the build, I need to register these three types with themselves as keys. The schema page's CreateObjectMappingForm uses CreateForm<CustomQueriesMappingForm>, which probably goes through the container, and the data page likely does the same. An unregistered form would fail at the moment the user opens the dialog.

I'm leaving the column mapping form commented out. It is still outside the build, and its comments stay. I am registering the two controls as well because the mapping form probably builds them through the container. That still needs a check. A test should resolve CustomQueriesMappingForm, CustomQueryEditControl and DataObjectsViewControl from the MySQL container. It should also open the mapping dialog from both wizards without a resolution error.